The payment dialog's code relies on cryptic short names. The payment status is passed as `t` through the bug-ticket delegate and `editCtrl`. The countdown while a WeChat payment is still "USERPAYING" is `tt`. The worker threads for WeChat and Alipay are `_t`. Each time someone touches this checkout code they have to decode what those names mean. The request is to give them descriptive names so the flow reads clearly, with no change in behaviour.

Right now `editCtrl` takes `text`, `img` and an int `t`, and treats `t == 1` as "payment completed". The `BugTicketEventHandler` delegate has the same parameter list. In the polling branch for "USERPAYING", a counter `tt` starts at 30. Each pass sleeps 1000 ms, decrements it, and re-queries the order, so it is really the number of seconds left to wait. When the code is entered, a `Thread _t` is created for `callWxPay` or `callAliPay`, depending on `payType`, and started as a background thread. None of these names says what the value is for. The leading underscore on a local also reads like a field convention.

I'll rename `t` to `status` in both the delegate and `editCtrl`, so the two signatures still match. I'll rename `tt` to `secondsLeft` and both `_t` locals to `payThread`. Each `payThread` lives in its own if/else-if block, so using the same name twice is fine. All of these are local or parameter names, so nothing outside this code should break. One thing still needs a look: any callers that pass the third argument by name as `t:`. Those would need updating, and I'll search the project for them. Default values, the `status == 1` check, the 30-count loop with its one-second sleep, and the thread setup all stay exactly as they are. A test, if anything, only needs to confirm that `editCtrl` with `status` 1 still runs the completion path and that the dialog still builds and behaves the same.